The validation issue factories that take format arguments fill in InvariantMessage, but when the app runs under a non-invariant UI culture that text comes out in the user's language, not in the neutral language. InvariantMessage is supposed to be a language-independent copy of the message, which logs, support and anything matching on text depend on. Every formatted factory across the validation plugins should build InvariantMessage from the neutral resource text, still filled in with the same arguments, whatever culture the thread or the resource class is set to.

Each formatted factory builds an issue, and then, only when ValidationIssue.Culture is not the invariant UI culture, sets InvariantMessage by passing ResourceManager.GetString(key) to string.Format with arg0 (or arg0 and arg1 for MessageExceedsMaxLength). The guard exists so that a second, neutral copy of the text is kept whenever the main message is localized. The lookup inside the guard defeats that purpose.

The cause is the overload of GetString. Called with only a key, ResourceManager resolves the string against the current thread's UI culture. So when the guard is true, which is exactly when the main message is localized, the "invariant" lookup probably returns the same localized satellite string. Or it returns some other culture's string, because the thread's culture need not match ValidationIssue.Culture. Either way InvariantMessage ends up holding localized text in the one case where it matters.

The fix is to pass the culture explicitly by calling GetString(key, CultureInfo.InvariantCulture) at every one of these sites. That makes ResourceManager go straight to the neutral resources and leaves the thread culture alone. I considered temporarily switching CurrentUICulture around the call, but that is global state, easy to leak on an exception, and needless when the overload exists. Passing ValidationIssue.Culture would be wrong, because that is the localized culture the main message already uses. I also considered moving the lookup into one shared helper, since the same line repeats many times. But the factories live in several files, with different local names (__Issue, issue, result, Issue) and different ways of calling IsInvariantUICulture. A small, uniform edit at each call keeps them consistent with their neighbours without reshaping them. The key strings, the arguments passed, their order and the guard all stay exactly as they are.

There are edge cases to keep in mind. The comments already warn that a missing key makes GetString return null and string.Format throw ArgumentNullException. With the invariant culture, the lookup now depends only on the neutral resource file, so every key used here must exist there under exactly that name. Previously a key that appeared only in a satellite could hide a gap in the neutral file. The placeholder constraint carries over as well: the neutral texts may use only {0}, or {0} and {1} for MessageExceedsMaxLength, or string.Format throws FormatException. string.Format itself still runs with the current culture as its format provider, so numbers and dates inside the invariant text may still follow local conventions. That is separate from the resource lookup and needs its own look.

The same pattern appears in the other validation files, including the KeyMetric, Select…, UploadUsers, URLParameter, PleaseProvideTheEmailNameFormat and PleaseSynchronize factories. All of them get the same treatment so that no formatted factory is left behind. One of the comments says the unformatted methods leave InvariantMessage null when a key is missing, which suggests they also look up an invariant string. Their GetString calls still need a look in case they have the same problem.

A test should set both CurrentUICulture and ValidationIssue.Culture to a culture that has a satellite resource, then call a formatted factory such as MessageExceedsMaxLength with known arguments. It should assert that InvariantMessage equals the neutral resource text formatted with those arguments and differs from the localized Message. A second case should set the thread culture differently from ValidationIssue.Culture to show that the thread culture no longer leaks into InvariantMessage. A third should check that under the invariant culture the guarded branch is skipped.